The settings tests do not exercise the options window the game itself builds. They assemble their own form with two sliders and wire up buttons and a title "Options" button by hand. They also rebind a key by writing the label text directly. That leaves real gaps unchecked. Escape should open the window. Rebinding should happen by pressing a key. Music volume should reach the mixer's music group, and settings should survive a restart. UI sounds named by the game should play their clips through the effects group. The tests should check all of this the way a player would, against the first scene as it boots.

Right now `BootWithOptionsWindow` resets the host and creates a "Form" object with two `OptionItem`s, Brightness and MasterVolume, through the `Item` helper. It then calls `Program.CreateFirstScene` and reparents the form under "OptionsWindow". It makes an "AwaitingKey" object and pushes it into the private `AwaitingWindow` field by reflection. It attaches persistent listeners for Apply, Cancel and Reset, and only then runs the loop to Login. The window is opened through a throwaway `OptionsButton` carrying `ActiveOptional`. The key binding is faked by setting the text of "Keys/NormalA/Key" to "J", and the assertions are about `Screen.brightness` and the ini text.

The root problem is that the test supplies the window it then checks. Whatever passes there says little about the scene the game actually boots. The first scene gives `UISE` an empty `BGMController` and leaves its "BGM" source unrouted. Writing the key label never goes through the rebind path that waits for a key press. So the first scene needs to hold the whole options window: the items with their callbacks, the awaiting-key box, the error line, and the window buttons including LeaveToMain, LoadGame and Quit. Its music source needs to go to the mixer's music group, and it needs to load the real UI-sound table. Once the first scene holds all of that, I can drop `Item`, `WindowButton` and `OptionsButton` entirely. `BootWithOptionsWindow` then becomes `GameHost.BootToLogin` plus finding "OptionsWindow". I could keep building pieces in the test and only add more of them, but that keeps testing my own scaffolding.

The main test then drives the window like a player. It queues Escape and steps the loop. It sets the MusicVolume slider to -20. For the rebind it clicks the NormalA button, queues J and steps, checks the label reads "J", and applies. After Apply it steps again and checks several things:
- the window is hidden;
- exactly one settings-change message arrived;
- `inputMgr.skills[0]` is J;
- the "BGM" source's output group is the same object as `SoundManager.GetMixerGroup(GameSoundType.BGM)`;
- the mixer's "musicVol" is -20;
- the ini holds "MusicVolume-Bar=-20.0000".

The game never reads the mixer value back, so I read it from the mixer's private `m_Floats` dictionary by reflection.

Restart is the edge case that matters most. After booting again I need a step before asserting, probably so the saved options get applied. Then the slider and the mixer value must both be -20 and the key must still be J. A second concern is cached audio. `SoundManager` keeps the clips it has looked up in a static `audios` collection, so `GameHost.Reset` has to clear it. Otherwise a clip from one test carries into the next.

A new test pins down UI sounds. After booting to Login, `SoundManager.Create2DAudio("SaveOk")` must create exactly one `AudioSource` whose clip is named "SaveOk". That source must be routed to the SE group. This only holds if `UISE` is loaded from the resources table and not left empty.

Other tests follow the same pattern. The leave-to-main test should click the window's LeaveToMain button and stop calling `GameOptions.LeaveToMain` directly. The save tests' `OpenSaveList` should open the options window, click LoadGame, and assert the window hides before fetching the save screen. Brightness drops out of the main test's assertions. Its item still belongs in the first scene, but the path worth pinning now is audio and key binding through the real window.